In the password management window, several commands on the toolbar, the File and Edit menus and the list's context menu do nothing when clicked. These are Properties, Delete on the Edit menu, Move Up, Move Down, Move to Top, Move to Bottom, Print and Print Preview. Users expect Properties to open the selected password for editing, just as Edit does. They expect Delete to work from every place it appears. The move commands should reorder the selected entries, and the saved vault should keep the new order. Print and Print Preview should print the password list. Dead buttons and menu items make the window look broken.

The form already has click handlers for edit, delete and search. EditPassword_Click handles only the Edit toolbar button and the Edit context menu item. It takes SelectedPassword() and calls ShowPasswords when EditPassword returns true. DeletePassword_Click handles the Delete toolbar button and the Delete context menu item. It removes each selected row's DataPassword from PasswordStore. The Properties controls (PropertiesToolStripButton, mnuFileProperties, PropertiesItemContextMenuItem), mnuEditDelete, the move items and the print items are not wired to any handler, so clicking them does nothing.

Properties on a password means the same thing as Edit. Deleting from the menu means the same thing as deleting from the toolbar. So I only need to add these controls to the existing Handles clauses, and I won't write new methods for them. SearchPassword_Click already works this way, with one handler covering both the toolbar and mnuEditSearch.

Moving entries needs a new handler. I'll cover all ten move controls with one MovePassword_Click and branch on sender. Top and bottom call lsvItems.MoveTop and MoveBottom. Up and down go through lsvItems.MoveItems with a Boolean that is true for the three "up" senders. I still need to confirm that the list view type in this project really has MoveTop, MoveBottom, MoveItems, Print and PrintPreview, and how each one treats a multi-selection. Reordering the list only changes what is on screen, so the store has to be brought back into line afterwards. The simplest way is to go through lsvItems.Items in order and, for each row's DataPassword, Remove it from PasswordStore and then Add it again. That leaves the store in list order, so the saved vault follows the list. The catch is that PasswordStore must keep insertion order. If it is a dictionary or a sorted set, this approach fails. It also leaves any stored entry that has no row in the list ahead of all the listed ones, for example if the list is filtered, so I should check how ShowPasswords fills the list. After the move I set mblnIsDirty to True, so the user is asked to save the new order.

There are some edge cases. With nothing selected, MoveItems and the top/bottom calls probably do nothing, but the store loop still runs and the form is still marked dirty. That is harmless but a little noisy. Moving up when the top item is already selected should leave the order as it is. Print and Print Preview only need to hand off to the list view's own printing, so they get small handlers each covering the toolbar button and the File menu item.

A test should open a store with at least three passwords, select the middle one and apply each move command. After each move, the test should check that the list order and the PasswordStore enumeration order match and that the form is marked dirty. It should also check that Properties opens the same editor as Edit, and that mnuEditDelete removes the selected entries from the store.